Repeated searches on the same instance leave an event handler behind after each call. Every later reply then also goes to the earlier, already finished searches, and the subscriptions pile up. Each search should stop listening once it has its result, so that reusing one instance is clean.

Today the method makes a TaskCompletionSource and subscribes a lambda to SearchCompleted that calls tcs.TrySetResult with e.FoundData. Then it calls SearchAsync. Nothing ever unsubscribes that lambda. On a reused instance each call adds one more handler, so every later reply reaches all the earlier completion sources. TrySetResult just ignores those because they are already done. That is wasted work, and the list of captured closures grows without bound.

I can't unsubscribe an anonymous lambda, so I'm turning it into a named local function and having it remove itself first thing when the first reply arrives. After that it sets the result. Unsubscribing outside the handler, after awaiting, would also work, but it would leave the handler in place if the await never finishes. A test should run several searches back to back on one instance and check that each raise of SearchCompleted reaches only the newest handler. It is probably also worth checking what happens when two searches overlap on one instance, because the first reply would then complete both.